The receivables report window misbehaves in several ways. A trading partner with only one row shows up twice in the list. When loading management-side or POS receivables fails, the error box appears, but the form then carries on as if data had loaded. Printing a receipt whose remark is empty in the database crashes. The "total discount" line on the receipt uses the wrong figure, so the discount shown does not match the amount on the receipt. Fix these so the report lists each partner correctly, stops cleanly on load errors, prints with blank remarks and shows the right discount.

The partner-grouping code walks `selectRows` for each partner. It imports rows in a loop and then always imports `selectRows[selectRows.Length - 1]` as the partner's final row with its loaded balances. When a partner has exactly one row, the earlier part of the block probably imports that row already, and the unconditional final import adds it a second time. I will guard the final import so it only runs when `selectRows.Length > 1`. I want to avoid touching the index arithmetic, because the comment explains how `i` moves past the block and that part is correct. A test should cover partners with one, two and several rows and check that each row appears once and the last row keeps its balances.

In the "管理端收应收款" and "POS收应收款" branches, the failure path hides the wait window, clears the report data sources and shows a message. It then falls through to `loadDS.Tables[0].Rows.Count`, which may run on a missing or stale dataset. A `return` right after each message box fits best. The cleanup has already run, and nothing after that point should run on failure.

For the receipt, `(String)loadDS.Tables[0].Rows[0]["备注"]` throws when the column holds DBNull. Calling `.ToString()` gives an empty string for DBNull and the same text otherwise. That is simpler than adding a DBNull check, and it matches how the other parameters are passed as strings. The discount in the else branch is calculated from `decSettle`, but the intended base is the amount held in `strAmount`. I will parse `strAmount` with `decimal.Parse`. This assumes `strAmount` is always a valid number at that point, which I still need to confirm where it is built, or the parse will throw. A zero `sumOriginal` is probably handled by the preceding if branch. Tests should check a null remark, and a discount such as 8.56 showing as "8.6".